The column reader for SQL Server is hard to read and maintain. Local variables have names like str1, str2 and str3 that say nothing about what they hold. Many casts on the column model, on the server properties, on a null argument and on the format argument are not needed. One reference type is written as a bare numeric cast even though a named value probably exists. I want the code tidied so that names and types show what it does. The SQL it builds and the column models it produces must stay exactly as they are.

BuildQuery picks one of three SQL texts: a legacy query over syscolumns and sysobjects, a 2005+ query for the system databases, and a 2005+ query for user databases. It puts the chosen text in a local called str1 and then formats it with the owner type codes. Read builds a SqlColumnModel from one row. It reuses str1, str2 and str3 for unrelated things: the rule name, the rule schema, the default name and the default schema. Almost every property assignment casts sqlColumnModel to ColumnModel, DbObjectModel or even to SqlColumnModel itself. Nothing is broken. The code is just noisy, and the reused names make it easy to mix up the rule and default branches when someone edits them.

The fix is purely a matter of names and redundant syntax. I will rename the query local to query and give the readers' locals the names of the columns they come from: ruleName, ruleSchemaName, defaultName and defaultSchemaName. I will also drop the upcasts on sqlColumnModel. I am not changing any SQL string, the order of reads, or the version checks, because the comments already tie those to the SELECT lists and they must stay in step. I will not wrap the repeated GetString(GetOrdinal(...)) calls in a helper either. That would be a larger edit with its own risk, and this pass is only meant to make the existing code legible.

The casts are not all equally harmless, so I need to check each kind before removing it. The upcasts to ColumnModel and DbObjectModel matter if SqlColumnModel hides any of those members with new, such as Name, DataType, Nullable, IsPrimary, Collation, IsComputed or ComputeExpression. In that case the cast picks which member gets set, and dropping it would silently write a different property. I also need to confirm that whatever GetServerProperties returns exposes IsPropertySupported directly, rather than only as an explicit IPropertyProvider implementation. If it is explicit, the build breaks. The null passed to the ObjectModelName constructor only needs the IServerInformation cast if overloads would make it ambiguous, and the compiler will tell me that.

The string.Format cast is the subtle one. With (object) the codes go in as a single argument for {0}. If GetTypeCodes returned an array of strings instead of a string, removing the cast would make it bind to the params array, and {0} would become only the first element. So I need to confirm that it returns a single string before dropping it.

For the reference type, I want to replace the bare (DbObjectReferenceType) 0 on the bound default and the default constraint with DbObjectReferenceType.Default. That is only right if Default is the member with value zero, so I will check the enum. The casts to 510 and 534 stay as numeric casts, since I do not know which named members, if any, match them.

No other code should need to change, because every edit is local to the two methods. For tests, I want BuildQuery's output pinned for each branch: legacy, system database and user database, with and without temporal support. Each should compare character for character with the current text. I also want Read run against rows that cover a rule, a bound default, a default constraint, an identity column, a computed column and the 2016 encryption fields. The resulting model should have the same Name, DataType, Default, DefaultConstraint and Rule references as it does today.